The training sector controls window (the training.exe app) has no test covering how its toggles behave, so regressions in its rules can slip through unnoticed. I want a test that pins down what players rely on. Turning a hazard on updates the sector settings, sets the matching game flag and, for flood, enables the speed slider. Race mode unchecks standard, clears and locks every hazard, greys out their labels and ignores clicks on them. At least one zone always stays on, with climbing as the fallback. Hazards gated by an achievement stay locked.

App_TrainingSectorControls reads and writes GamemodeModule_Training's sector settings through per-id App_TrainingSectorControls_Toggle components. It appears to keep mode, zone and hazard choices consistent and to mirror them into CL_GameManager game flags. None of that has a test. These rules are easy to break: mutually exclusive modes, race locking hazards, a zone that can't be turned off last, achievement gating. Each needs only a small slip in the app to fail silently. The rules as I state them come from how the app is meant to behave, and I still need to check them against the app's code before the test pins them.

I'm writing one test in the existing ComputerTests style. It starts the World and builds a "TrainingControls" window with the Window and Add helpers. It adds a SubmitSlider for flood speed and a Toggle with a TextMeshProUGUI label for each id, wiring an App_TrainingSectorControls_Toggle with that id back to the app. Then it opens the app on pc7. I seed GamemodeModule_Training.sectorSettings with a non-default floodSpeed of 0.4 so I can confirm the slider loads from existing settings and isn't left at a default. The settings field is static, so I reset it to null in a finally block to keep other tests clean.

I drive each change through Toggle.OnPointerClick with a left-button PointerEventData instead of setting isOn directly. That way the toggle's interactable state is respected. A click on a hazard locked by race mode should be ignored, and a direct isOn write would skip that guard and hide a real bug. I assert the shared settings object returned by GetSectorSettings, the toggles' isOn and interactable states, the flood slider's interactable state, and the game flags for hazardFlood and race.

The edge cases the test has to pin down:
- Drones are not interactable without their achievement, even before race mode.
- After choosing race, hazardFlood is false in settings and off in the UI. Its label is Color.grey, the slider is disabled, and a further click on flood does nothing.
- Clicking climbing, items and mastery off in turn leaves items and mastery off but climbing still on.
- Clicking standard again clears race and makes barnacles interactable, proving the lock lifts.

The initial state also matters. Standard and items start on and race starts off, so the test catches regressions in the defaults.